The dialog actors still reference the Talretec-named libraries: Talretec.Controls, TalretecParameterSetModule, TalretecParameterKeyModule and Talretec.Office.Dlg. Those names are being replaced by their Hnc equivalents. The actors need to build against the Hnc-named libraries, and their runtime behaviour must stay the same.

This actor overrides OnExecute, which takes a TalretecParameterSet. It returns false when m_Args is null. For a TOGGLE_COMMAND it writes MODE, using type 6, from m_SmartSearchPenMode. It then calls the base. All of that hangs on Talretec-named namespaces and types. The parameter-set, key and controls modules now carry Hnc names, so every reference has to follow: HncParameterSet, Hnc.Controls.CommandType, and HncParameterKeyModule.HncDlgsetSearchPen.Item.MODE.

The work is a pure rename. I keep the null guard, the toggle-only condition, the type code 6, the 1/0 value and the base call exactly as they are. The same swap is needed in the sibling actors: the search-pen default actor, the read/write password converters with engine set 1031, and DocPasswordDlgActor. Other files probably need it too, so I'll search for any remaining "Talretec" string. Fully qualified uses such as Talretec.Controls.CommandType are easy to miss. The main check is that the project compiles. A focused test should confirm that a toggle command still sets MODE to match m_SmartSearchPenMode and that other command types leave the set unchanged.